The test key string for the walletalice1 account is written out twice, as a private constant in ExploreSignTests and again in NftTests. If the test account's key ever changes, both copies have to be updated by hand, and one could be missed. The value should be defined in one place, and both test classes should read it from there.

ExploreSignTests declares a private constant AliceKey. NftTests declares one with the same name and value. The explore, signing-request and cancelled-scan tests each pass it to ReturningUser together with "walletalice1". The two copies have no link between them, so they can drift apart without any warning.

I will keep the single copy in NftTests and make it internal. ExploreSignTests will then point at NftTests.AliceKey in its three ReturningUser calls and drop its own declaration. Internal is enough because both classes sit in the same test assembly and namespace, and the key does not need to be public. A separate shared constants class would arguably be cleaner. For two users, though, reusing the existing field is the smaller step, and it can be moved later if more classes need the key. Nothing in the behaviour changes, since the value is identical. The existing tests still passing is the check, and I don't need a new test. Other test classes that might hold their own copy of the key still need a look.